When the text style manager command fails while building or showing its window, only AutoCAD runtime exceptions are caught and logged. Any other error escapes to AutoCAD unlogged. Every failure in that command should be caught and logged, so that problems can be diagnosed.

In TextStyleManageCmd.Run, the try block around building and showing TextStyleManageView catches Exception. That name is aliased at the top of the file to Autodesk.AutoCAD.Runtime.Exception, so the catch only matches AutoCAD runtime errors. A failure in WPF, XAML loading, or view-model construction is an ordinary System exception and propagates to AutoCAD without being logged. The existing comment even notes this. The smallest fix is to point the alias at System.Exception. The catch body can stay as it is, and the comment changes to say that any failure is caught and logged. I prefer this to adding a second catch clause, because the command has one failure path and AutoCAD's exception type derives from System.Exception anyway.

One other file also relies on the bare Exception name and needs the same alias. In the entry point, the logger is kept only in _logger, so Log.Logger needs assigning too. Otherwise static logging goes nowhere, though whether this catch logs through Log still needs a check. A test should throw a non-AutoCAD exception from view construction and assert that Run logs it without rethrowing.